Firmware upload over the network has a gap. When sending the final partial chunk of data to the device fails, the failure is silently ignored, and the upload carries on as if it worked. That chunk should be treated like a failed full chunk: cancel the firmware transfer on the device and restart the session.

The upload loop writes data to the device with player.HW_NET_KX_Memdata, setting Memdata.noffset to g_offset and Memdata.strlen to idx. In this branch, which is probably the leftover tail after the full-size chunks, the return value is discarded. Afterward g_offset advances by idx, and the code moves on as though the device received the bytes. The comment I'm adding refers to "a failed full chunk", which suggests the full-chunk path already handles this by sending a "SetCancelFirm" command and calling GoLogin(). I still need to confirm that path's exact steps so the two stay consistent.

I'll match that path rather than retrying or showing an error. On failure I set cmdGetDownloadLogPath1.cmd to "SetCancelFirm" with cmdlen equal to its Length, and send it via HW_NET_KX_Command. Then I call GoLogin() and return before g_offset is touched, which keeps g_offset from advancing past the failed write. A test should make the tail write fail and check three things: the cancel command is sent, login restarts, and nothing further is written.